A flying enemy that is killed while it still has a target does not drop to the ground. Its movement logic keeps running after death, so it stays hovering. A dead flying enemy should stop steering and fall to the ground.

In EnemyFlyingAI's update, once UpdateAnimation has run, Move() is called whenever a target is set. The Die state is never checked there. So a flyer that dies while chasing the player keeps having its motion driven by Move(), which probably holds it at altitude and stops it falling. The existing test hid this: it killed a separate enemy d before the two seconds had run, so d probably never picked up a target and dropped fine. Adding a check on currentState being Die in that condition is the smallest fix. It leaves targeting and animation as they are and only stops steering once the enemy is dead.

The test should cover the case that failed. It uses one enemy f, lets it close in and hover near the player, checks that it follows when the player moves, and only then kills it. After two more seconds its y position should be 0. That proves a dead flyer drops even while it still has a target.